The questComplete progress arrays now hold a cleared-level count in entry 0 and stage n in entry n. GetProgress still reads them as stage n at index n−1, so it reports the wrong last-cleared stage. It should report the real stage number, so that the next-stage logic and the stage IDs it feeds stay consistent.

GetProgress walks each area's array from the end down to index 0. It takes the first nonzero entry as the last cleared stage and reports it as index + 1. Under the new layout, entry 0 is a count of cleared levels, not a stage. Any area with clears has a nonzero count there, so an area whose stages are all zero would still report stage 1. The +1 offset also shifts every real stage up by one.

I'll stop the scan at index 1 so the count is never read as a stage. I'll use the index itself as the stage number in both the comparison against smallPart and the assignment to it. Deriving progress from the count instead is tempting, but a count of four levels of eight doesn't say which stage was last, so scanning the stage entries is still right. With no stage cleared, the defaults of 1 and 0 stay.

The preview lookup now matches stages by id rather than by array index, and the test's stageCache now expects stageID 1. I'll confirm that whoever consumes these values expects 1-based stage ids. A test should pin down that an array like [4, 1, 1, 1, 1] yields smallPart 4, and that [n, 0, …] counts as no stage cleared.